The client components carry stale and conflicting using directives. These include leftover DevExpress imports, Telerik sub-namespace imports such as TabStrip, Grid and DropDownList, and aliases for DocumentExtensions and DocumentMapper. They clutter the code, risk ambiguous names, and keep dependencies we no longer want. The goal is to remove them so the code builds cleanly.

This file imports DevExpress.Xpo.Helpers and Telerik.Blazor.Components.TabStrip, and it aliases DocumentExtensions and DocumentMapper to their miteRen.Common types. Nothing in the body that I'm touching relies on those aliases under those names, so they are probably leftovers. The DevExpress import is the worrying one. It pulls a third-party namespace into scope that could clash with our own types. The same kind of clash shows up elsewhere with PaymentMethod, which other files now pin to miteRen.Common.Enumerations through an alias or a full qualification. Telerik.Blazor.Components already covers the component types, so the TabStrip sub-namespace is redundant.

I prefer deleting these imports over adding more aliases to work around the noise. Before dropping the DocumentExtensions and DocumentMapper aliases, I still need to check that any extension-method calls and mapper references in this file resolve through the remaining usings. The real test is a clean build with no ambiguous-reference errors and unchanged component behaviour.